The server builds its SQL INSERT batches for tool log data by calling ToString() on dates and floating-point values. That text follows the current culture, so on a machine with a non-English locale the dates and the decimal separators come out in forms SQL Server may reject or misread, and rows fail or land with wrong values. On top of that, a failure inside the batch loop is swallowed, so the method can still report success. Log inserts should produce the same SQL whatever the server's locale, and callers should learn when an insert fails.

Each of the upload methods loops over the record list rtl and appends a parenthesised row per record to an insert string. The row holds the serial number, power cycle, logtime, one or more measurement values (gammapersecond, GX/GY/GZ, HX/HY/HZ, RotationalSpeed, PacketsReceived, rotatestate), the checksum, the checksumcorrect boolean as quoted text, EraseId and ConnectionTime. After the loop there is a catch { } that discards any exception, and the method then returns success. The single-row insert that writes the tool summary with DeviceType 2 builds its values the same way, and its own comment admits that floats and dates use the current culture.

The cause is plain culture-sensitive formatting. DateTime.ToString() gives something like a day-first or month-first short date depending on locale, and SQL Server reads a quoted date literal according to its own language and dateformat settings, not the client's. Doubles become "1,5" under many European cultures, and inside a VALUES list that comma splits one column into two, so the column count is wrong and the whole batch fails. Because the catch is empty, that failure is silent.

Parameterising every value would be the cleaner answer in principle, but these methods put up to a thousand rows into one statement, and switching to parameters would mean reworking each batch builder and running into the parameter-count limit per command. So I keep the concatenation and send the variable values through two small private helpers in the same file. One takes a DateTime and writes it culture-invariant in a form SQL Server reads unambiguously whatever its language setting. The other takes a floating-point value and formats it with the invariant culture so the decimal separator is always a dot. I give the number helper overloads for float, double and decimal as the fields need; I still need to check the declared types of GX, HX, RotationalSpeed, gammapersecond, firmware and hardware so the calls resolve. Integers such as powercycle, checksum, EraseId, PacketsReceived and rotatestate carry no separator and can keep ToString(). The checksumcorrect boolean also stays as is, since bool.ToString() always gives "True" or "False" whatever the culture, and I reword the comments so they no longer claim culture-dependent output.

The invariant date format must keep fractional seconds if the column has them. Losing them could merge records or change ordering. I also need to check that negative values and values such as NaN or infinity from a bad sensor reading don't produce text SQL rejects. Invariant formatting of NaN gives "NaN", which would still break the statement. That doesn't change with this work, but it should be kept in mind.

For errors, each empty catch becomes catch { success = false; } so the method's return value reflects the failure. Callers that check the boolean now see it. The summary insert still discards the ExecuteSql result, which the comment notes; I leave that method's control flow alone here and only fix its formatting.

A test should run the insert builders under a culture such as de-DE and check that the generated statement has dot decimals and the invariant date text, and that the column count per row matches the column list. It should also make the execution throw and assert that the method returns false.